The test host's form-posting helper always adds a submit-button field to the posted form. Some WebForms pages need to be posted with no button at all. Examples are a postback driven by __EVENTTARGET, or a plain post that only loads the page. Those pages can't be tested today.

The form helper scrapes the hidden inputs out of the page's HTML with a regex and HTML-decodes their values. It overlays the caller's fields, then unconditionally sets form[button] = button before posting. If a caller passes null for the button, the dictionary indexer throws on the null key. So there is no way to post a form that names no button. The new Solr and small-page tests need exactly that. WebForm2's word count is triggered by setting __EVENTTARGET to btnCount. WebForm3 and WebForm4 are simply posted with empty fields.

The least intrusive fix is to skip the button entry when button is null. Existing callers that pass "Button1" behave exactly as before. I prefer this to adding an overload or a separate method, because a null button reads clearly at the call site and keeps one code path. An empty-string button would still be added as a key, and that's fine. A test posting WebForm2 with a null button should get the count back, for instance value="4".